A StringCollection setting stored in the XML settings file does not read back correctly through the custom settings provider. Its entries should come back as the same collection that was saved, so applications that keep lists such as recent files get them after a restart.

In the provider's read path, the XML inside the setting's <value> node is deserialized into a string[] with XmlSerializer. For a StringCollection property, the strings are then copied into a new StringCollection, and that object is returned as the value. Every other property type gets "". The property is declared with SerializeAs Xml, though, and SettingsPropertyValue probably expects the serialized form when the value is set that way. Handing it an already built collection in that slot most likely makes it deserialize something that is not text, so the list does not come back.

The fix is to return valueString, the raw inner XML, for StringCollection and let SettingsPropertyValue deserialize it. I still run the string[] deserialization as a check that the content has the expected shape, and I keep its settings of no DTD processing and a null resolver. The default branch does not change. The comments need rewording to match. A test should set up a StringCollection property named like "Recent" with SerializeAs Xml, write it, read it back through the provider, and assert that the same entries come back in the same order.